The Completion page does not reflect what happened in a run. If a run fails before the backup step finishes, the page still shows a backup location, only because a backup was asked for in Configuration. If a result is set while the Completion page is already on screen, the view keeps some of the old values: the completion time, the duration, the installation time and the log location do not update. The page should report a backup only when one was actually made. It should also update fully whenever a result arrives, so users are not misled about where their backup and logs are.

Today the wizard's mock result attaches BackupInfo whenever Configuration has CreateBackup set and a non-blank BackupPath. That is what the user asked for, not what happened. The existing completion test even asserts that the backup path appears after a run that ended without a PatchResult, which is the behaviour that is wrong. I want the backup reported only when the Progress page saw its "Creating backup" step complete. So the wizard also checks that _completedProgressViewModel.Steps[2] has Status Completed. The Configuration checks stay as they are, because they are still needed to know the path.

The second problem is in SetResult on the completion view model. It raises change notifications for the icon, colour, title and subtitle. It also raises BackupCreated, BackupFolderLocation, LogFolderLocation and RestoreInstallerLocation, but it raises them before BackupLocation and BackupCreated are assigned and before the log path is built. A bound view can read stale values there. CompletionTimeText, TotalDurationText and InstallationTime are computed from CompletionTime and TotalDuration and are never raised at all. I will raise the time texts alongside the title properties. The backup-derived names move to after the backup branch, and LogFolderLocation moves to right after the log path is assigned. That is simpler than giving each computed property a backing field and setter.

On the test side, the old test mixes two concerns, so I split it. A shared helper, ToCompletion, walks from Configuration to the CompletionViewModel. The first test checks that a run with no backup shows "Installation Failed!", the installation time and the log location, and does not show the backup path. The second test calls SetResult while the page is visible, using a successful PatchResult with a 307-second span and a BackupInfo. It asserts the view text: "Installation Complete!", "5m 7s" and the backup path. It also keeps the existing checks that the copy commands copy the backup and log locations.

An edge case is a result with an empty backup location. SetResult already clears BackupLocation and sets BackupCreated to false. With the notifications now raised after that branch, the view will hide the backup correctly. Step index 2 is hard-coded, so if the Progress steps are reordered this check breaks. The comment should name it as the "Creating backup" step.